Ticking a channel checkbox in either cell of the form changes nothing on screen. The bar pieces that the channel needs do not appear, and neither does the channel's own picture, so the diagram never reflects the selection. Ticking a channel should show exactly the bars that channel uses, and only in that cell. Unticking should hide a bar only when no other ticked channel in the cell still needs it. The ticked channel's picture should also be drawn. Tests should pin this behaviour down and check that every part and channel picture can be painted.

Right now the form creates one checkbox per channel per cell and places it relative to the cell reference. Nothing listens to those checkboxes. The paint handler draws a part only when its `shown` flag for that cell, or `forceShow`, is set, and nothing ever sets `shown`. So the fix in the form is a `CheckedChanged` handler on each box that records `isChecked` for that channel and cell and then updates the bars. That handler has to capture a copy of the cell number, because the loop variable would be shared by every closure. Paint also needs a second pass that draws each ticked or forced channel's picture at its checkbox position plus the IO picture offset.

For the bars, I could toggle only the bars named in the changed channel's uses strings. That breaks when two channels share a bar: unticking one would hide a bar that the other still needs. Instead, after each change I recompute `shown` for every bar part with `barN` from 1 to 3 in that cell, from all channels currently ticked there. The uses strings look like "3b 1:3". An empty string means the bar is unused. Otherwise the sub-bar numbers follow the space and are separated by ':'.

The tests should pin this down. Ticking BR in cell 1 shows its six bars, and cell 2 stays empty. NTC4 in cell 2 shows a set without 3b1. After switching from NTC4 to RTD, bar 1 is gone. Ticking and unticking VTH1 while BR is still ticked keeps bar 1, which is the shared-bar case. Unticking BR leaves cell 1 empty. The test helper finds boxes with `Controls.Find` by name and assumes the cell 1 box comes first. It probably relies on ids sharing a three-character prefix. A second test forces every part and channel and calls `DrawToBitmap`. That makes paint look up every `objName` and `ioName`, so a missing resource image should surface as a failure.